When a user saves a grid's layout again without touching the font, for example after hiding a column, the font they picked earlier is lost. The stored family, size and style are overwritten rather than kept. A second save that changes only the layout should leave the saved font exactly as it was, so users do not have to set their font again after every layout change. Forms whose grid sits directly on the form should behave the same way.

When the top menu loads a form's saved grid settings, it gets the stored record (fonts) and restores the layout from fonts.GridStyle through a MemoryStream. It never copies fonts.FontFamily, fonts.Fontsize and fonts.Fontstyle into the fontName, fontSize and style fields. Those fields are probably what the save path writes back, so a save without a font change stores whatever they already hold and drops the user's choice. I'll assign the three fields from the loaded record just before the layout is restored. That keeps a single save path that trusts its fields, instead of re-reading the repository at save time to patch in values. The lookup also needs a change. It searches only for a nested "panelGrid", so a form that has a GridControl as a direct child probably gets no grid settings handling at all. If the form has such a child, I'll use the form itself as the container and fall back to the panelGrid search otherwise.

The test should use a uniquely named FrmMemoryHistory and save once through barButtonItem6 so a settings row exists. It then writes Arial, size 12 and style 1 straight into GridFontsRepository, keeping the existing GridStyle. Next it reopens the form, hides the "username" column and saves again. Finally it asserts that the family, size and style read back unchanged.